Three places in the actor helper misbehave on common edge cases. Spawning a pet or local pet throws whenever actor creation fails, instead of just returning nothing. Encoding a rotation into a ushort yaw gives undefined values when the rotation axis points down. And when a monster's asset bundle finishes loading after its master has already gone, the callback crashes instead of quietly stopping. I want all three to handle these cases gracefully, so that failed spawns, downward axes and destroyed masters no longer cause exceptions or garbage yaw values.

The pet and local pet creators call CreateActor, cast the result with as, and pass actor.gameObject straight to PetFlowLight. CreateActor can return null, and the as cast gives null on a type mismatch too, so this dereference throws. I only want to guard the PetFlowLight call and still return the null actor. Callers then get null back, the same as from CreateActor, rather than an exception. Callers should probably be checked to make sure they already handle a null result.

In the yaw conversion, ToAngleAxis gives an angle in 0..360, and the axis may point along -Y. For that case the code currently negates the angle, so the value is negative before the (ushort) cast, and the result depends on an unchecked float-to-ushort conversion. I will map it to 360 - rawAngle instead, so the angle stays inside 0..360 and the scaling to 65535 holds. Any angle in 0..360 maps into 0..65535 without overflow. A test should check 90 degrees about +Y gives 16383, that the same rotation expressed about -Y with angle 270 gives the same result, and that 0 and 360 stay within range.

In the bundle-load callback the guard reads master != null && master.transform == null. When master is null this is false, so the code goes on and touches master.transform. Changing it to master == null || master.transform == null makes the callback return early when the master was destroyed while loading, which is the intended behaviour.